The grid setup and RepeatCmd initialization hold redundant statements. Two AutoSizeColumnsMode assignments are immediately overwritten by Fill, and Clear() is called on lists that were just created. Readers are left wondering whether these lines matter. The code should state only what takes effect, with the same behavior.

Right now the grid setup assigns AutoSizeColumnsMode three times in a row: AllCells, then DisplayedCells, then Fill. The comment already admits that only the last assignment stays in effect. The property is a plain setter, so the earlier values are overwritten at once, and the only mode the grid ends up in is Fill. Column 3 keeps its MinimumWidth of 160. In the RepeatCmd loop, each cell gets a new List<UInt16>, and Clear() on an empty list does nothing.

I'll keep only the Fill assignment, trim the comment so it just says the columns fill the width, and drop the Clear() calls. The same pattern shows up in the other forms: extra AutoSizeColumnsMode lines, Clear after new, and an allocate-then-overwrite DataGridView. Those should be tidied the same way. Tests should confirm the final column mode is Fill and that every RepeatCmd cell starts as an empty list.